The test that keeps the hero stepping away from the enemy until "Trash" gets thrown finds its destination with a long inline search through neighbouring tiles. That makes the test hard to read. The test should state its intent plainly, "move to a free tile away from the enemy", and behave exactly as before.

Each round, for up to 6 rounds or until "Trash" shows up among the thrown items, the loop walks `theHero.locationTile.neighborTiles`. It skips null tiles and tiles with a `charaBase`, and keeps the one with the greatest `GetHexDistance` to `theEnemy.locationTile`. Because the comparison is strict, the first tile found wins a tie. If every neighbour is blocked, the result is null and that goes straight into `Play(this.move, …)`. The search has nothing to do with what the test checks, which is that "Dagger" is always thrown. It just clutters the loop, and other tests probably want the same move, which still needs a look.

I'll move the search unchanged into a helper on the test class, `FreeTileAwayFromEnemy`. It keeps the null and occupied checks, the strict farther-than comparison and the null result when nothing is free, so the call site reads as a single line. No new test is needed. The existing assertions on "Dagger" and "Trash" should pass exactly as they do now.